The firmware update over the serial port misbehaves. When the 9-byte reply arrives in pieces, the read loop can ask for more bytes than are still missing. After "Abbruch Firmware Update" is logged, the update keeps looping instead of stopping. The caller should get a distinct failure code so the device is not left in an unclear state.

Today the first receive loop calls serialport.Read with a fixed count of 9 while adding the result to RBPointer. If the 9 bytes come in more than one chunk, each later call still asks for 9 bytes at the new offset. That can run past the expected reply and pull in bytes that belong to the next exchange. Asking for 9 - RBPointer requests exactly what is still missing, which fits a loop that keeps reading until it has a fixed length.

In the block transfer, the else branch logs the abort text to textBox but then falls through to the outer do-while on LastChecksum and filesize. So the transfer goes on after an abort. I return -4 there, next to the existing -2 for a timeout, and callers probably need a look so they treat -4 as a failure. I also stop setting Counter to 0 when the checksum matches. Counter is probably the limit that leads into that abort branch, so resetting it on every ACK can keep the limit from ever being reached. I still need to check where Counter is first set and where it is compared. A test should feed a 9-byte reply in split chunks, and force the failure path to check that -4 comes back with no further writes.